The machine list window can only approve, reject, rename or delete a machine through the selected grid row and modal prompts: a name dialog, a confirmation box and error message boxes. Because of this, an automated test cannot drive those actions end to end against the real hub and simulated machines. I want each action to be callable for a given row, and for approve and rename with a given name, with no dialog involved. The buttons must keep working exactly as they do now. This would let the approval, rename, reject and delete flows be covered by UI-thread tests.

Today most of these button handlers do three things in one method. It reads `SelectedRow()`, asks the user something (`AskMachineName` or a YesNo `AppMessageBox`), and then does the work against `_service` or `_approvals`, with errors going to a message box. `ApproveSelectedMachineAsync` disables `_approveButton`, runs `_service.Approve(pending, name)` on a worker thread, logs the result, and shows an error box on failure. `ForgetSelectedMachine` and `RenameSelectedMachine` follow the same pattern, while `RejectSelectedMachine` asks nothing and shows no message box. A test that shows the form and connects two `MachineClientSimulator`s can select a row, but it cannot get past a modal prompt. So the flows I most want covered are the ones it cannot reach.

I plan to split each handler in two. A thin UI wrapper keeps the selection, the prompt and the message box. An internal method takes the row, and where needed the name, and does the real work, logging and refreshing. Internal visibility is enough for a test project that can already reach internal statics like `MatchesMachineFilter`. An alternative would be an injectable prompt service, so tests could answer the dialogs. That spreads a new abstraction across the form for four call sites. Passing the row and name straight in is simpler and keeps the dialogs where they are.

Approval needs the most care. The worker method should still log "添加失败" on failure, but it has to rethrow so the caller learns about the error. The button wrapper catches it, shows the error box and refreshes the rows, as the old flow did. On success the worker logs whether the pending connection is already approved or still waiting for its channel, then refreshes. The success log moves out of the try block, so a logging problem can't be mistaken for an approval failure. The button is still disabled before the call, and I'm relying on the row refresh to restore its state, as now. While I'm in there I'll fold the separate null checks after `AskMachineName` into `is not { } name` patterns.

Reject is simple. `RejectMachine` takes a nullable row and keeps the guard that it only acts on a pending connection with no `MachineId`. So the button can call it with `SelectedRow()` directly. `ForgetMachine` carries the real deletion. For an approved machine it removes the machine approval and rejects every snapshot connection with that `MachineId`. For a machine still in `UnknownMachine` state it forgets trust only for its physical unknown connections. In both cases it then drops the route preference, saves it and logs. The doc comment belongs on that method now. The confirmation and the "删除失败" box stay in `ForgetSelectedMachine`.

Rename needs one edge case handled. `RenameMachine` assumes the row has a `MachineId`, so it reads `row.MachineId!.Value`. The wrapper still returns early for rows with no id, and when the new name equals the current display name. Callers from tests have to pass an approved row. Validation errors from `_approvals.RenameMachine` still reach the wrapper's warning box, because the internal method lets them propagate.

The test should use a temp folder, a free port and a fake serial port. It connects two simulators and waits until both show as `PendingApproval`. Then it checks which buttons are visible for a pending row: 添加 and 拒绝连接 visible, 删除 hidden. Next it calls `ApproveMachineAsync(first, "Press A")` and pumps it to completion. After that it renames, rejects the second pending machine and forgets the approved one, checking the grid state and approval store after each step.